The remote-disconnect button handling in this part of OcCanvasWindow looks stale or duplicated. It should be removed so that the window defines its disconnect behaviour in one place and there is only one version of that logic to maintain.

BtnDisconnectRemote_Click currently does nothing unless the selected node has a non-empty InstanceId. It then looks up the connector through MultiOcManager, shows the "断开中..." status, and awaits StopAsync with ConfigureAwait(false). Finally it goes back through the Dispatcher to show "已断开连接" and disable BtnDisconnectRemote. It also disables the button when no connector is found. I plan to delete the whole handler and keep DisconnectTtNetAsync as it is. My guess is that the disconnect flow for this button now lives somewhere else in the window, or the button no longer binds to this method.

Before deleting it I need to check two things. First, whether the XAML still has Click pointing at BtnDisconnectRemote_Click. Second, whether another partial of OcCanvasWindow declares a method with the same name. The first would break the build if I remove the handler; the second would break it if I keep it. Afterwards the project should build. If the button still exists, clicking it should still stop the selected connector, update the status bar and disable the button, and it should do nothing when no node is selected.